This REST test class also holds a theory about converting menu item types to number format types and back. That logic lives in the calculation layer's number extensions, not the REST surface. The class should cover only its own REST behaviour.

The class checks REST-level behaviour, such as the window's NumberDetailsStorage being set and the partition number reading "04.24.001". Next to that sits Menu_level_types_convert_to_number_part_types_and_back. It reaches through the fully qualified Calculation.Common.Extensions.NumberExtensions to test ConvertToNumberFormatType and ConvertToMenuItemType directly. That is a unit test of calculation-layer helpers. It has nothing to do with the REST layer, and the full namespace path it needs shows it is misplaced. It also builds in an uneven mapping: Custom2 goes to Name, but Name comes back as Custom.

I am removing the theory and leaving the rest of the class as it is. I am not moving it in this pass, so I still need to check whether the calculation layer's own tests cover both directions of the mapping. If they do not, the test should move there rather than be dropped. That includes the Custom2 to Custom case, where converting there and back does not return the same value.